In the device setup screen, cycling backwards through DMX devices fails when the selected device is not in the DMX list. Automatically picking a free DMX universe also goes wrong: it skips the current universe badly and ends on the last free number instead of the first. Both should behave predictably.

The backward navigation checks whether IndexOf(SelectedDevice) in the HasDMX-filtered list equals 0 before wrapping to the last DMX device. If SelectedDevice is not in that list, IndexOf returns -1. The code then falls through to the else branch and probably indexes at -2. Changing the test to <= 0 makes that case wrap to the last DMX device too. The sensor navigation elsewhere gets the same treatment.

The universe search has two bugs. First, tempUniverses.ToList().Add(SelectedUniverse) adds to a throwaway copy, so the current universe is never excluded. I'll reassign tempUniverses to a concatenated list instead. Second, the loop from 1 to 254 never breaks, so it keeps overwriting SelectedUniverse and SelectedDMX and ends on the highest free universe. Breaking on the first free one fixes that.

Tests should cover three things: navigating back from a non-DMX selection, never landing on the current universe, and choosing the lowest free universe.